The grid volume routine skips the first element of the dz array, so a plain zero-based array loses its first point. Callers must pad it with a dummy leading value. Cut and fill should count every point from the start of the array.

Today `SurveyGeometry.Volume` loops `ig` from 1 to `kPntGrid` inclusive and never reads `dzGrid[0]`. The existing test works around this by passing a leading 0 and `kPntGrid` 3. The cause is only the loop's start index. I will start the loop at 0 and keep the inclusive upper bound, so `kPntGrid` becomes the last index read. A three-point array is then passed as 2. I could instead switch the bound to exclusive and treat `kPntGrid` as a count, but that changes the meaning of the argument for every caller at once. Moving the start index is the smaller change.

Callers that still pad with a leading 0 should get the same sums, because a zero difference goes to neither `VolMinus` nor `VolPlus`. That only holds if their padding really is zero, so those call sites probably need a look. The summary comment must say the reading starts at index 0. The cross-section code, whose triangle arrays use slots from index 1, stays as it is. The test should pass the unpadded array −0.3, 0.5, 0 with step 2 and `kPntGrid` 2. It should expect −1.2 and 2.0, with the zero counted in neither sum.